The spreadsheet command classes still live under the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. The rest of the product expects these commands under DevExpress.XtraSpreadsheet and localized through XtraSpreadsheetStringId. While the two naming schemes coexist, commands such as "merge cells across" do not line up with the code that consumes them. All command files should consistently use the XtraSpreadsheet namespaces and string identifiers so the assembly builds and resolves as one coherent unit.

This file declares EditingMergeCellsAcrossCommand in DevExpress.SyvoRia.Commands. It imports SyvoRia's Commands.Internal, Forms, Layout, Localization and Model namespaces. Its MenuCaptionStringId and DescriptionStringId return SyvoRiaStringId values. The neighbouring command files (MoveChart, data validation, paste drawing, conditional formatting, header/footer picture) are being moved to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Left alone, this one would probably no longer see the types it depends on, or would sit in a namespace nobody else uses. The printing reference in another file moves in the same way, from DalratraPrinting to XtraPrinting.

The fix is a pure rename. I change each SyvoRia using to its XtraSpreadsheet equivalent, move the namespace declaration, and swap the enum type and its member references. The member names (MenuCmd_EditingMergeCellsAcross and its Description) stay exactly as they are. The Office and Utils imports, the Id, the ImageName and the base class are untouched. I could add aliases or keep both namespaces, but mixing them invites ambiguous type resolution, so a clean, consistent rename across every file is better. I still need to check that XtraSpreadsheetStringId really defines these members, and that no file is left referring to SyvoRia. The real test is that the whole project compiles, and that looking up this command's Id still returns the expected caption and description strings.